The private native wrappers in NativeInterop have generic names like InvokeWithOptions and ReadBlob that say nothing about what they do. ReadBlob is also used for two unrelated operations in different files. Each wrapper should be named for its native operation so callers and readers can tell them apart.

In this file, InvokeWithOptions generates a new own key and certificate, with an optional second key described by secondKeyType, secondKeyLength and secondParameterPath. ReadBlob reads the context's private-key info into a keyInfo array that starts empty. The names hide this. ReadBlob is worse because another partial file has a ReadBlob(byte[], out CodeInfo) that does something different, so the two only stay apart through overload resolution. I am renaming them to CtxMakeNewOwnCertificate and CtxGetPrivateKeyInfo, which fits the Ctx-prefixed names already used, such as CtxGetCRInfo and CtxHashData. I am renaming rather than relying on the doc comments because the comments do not show at the call sites.

The signatures and bodies stay the same. Only the identifiers change, so behaviour does not. The callers in the other partial file, ApplyFullOptions and FetchRawBytes, have to move to the new names in the same change, or the build breaks. The related renames in the other files, such as GetCRInfo, CtxHashDataEnd and Base64Encode, should land together with comments that mention the old names. A compile check is the main test. Existing tests of ApplyFullOptions and FetchRawBytes should still pass unchanged.